The property object code no longer builds against the current language model and core object APIs. It still refers to enumeration members by old names: the identifier and end-of-input token types, the reference type class, and the "do not duplicate" method. Those names no longer resolve. The sibling property files have the same problem with token, operator and type-class names.

I want the code to compile again with no change in behaviour. POU name validation, the input-variable and return-type scanning loops, the "REFERENCE TO" spelling of reference types, and the exclusion of the unique-ID generator string from duplication should all work exactly as they do now.

This file talks to the language model in a few places. One method creates a scanner over a text and calls scanner.Match with TokenType.Identifier to decide whether the text is a valid POU name. Two loops call scanner.GetNext until they get TokenType.EOF: one reads the input-variable snippet and skips comments, the other walks the declaration to pull out pointer or reference prefixes of the return type. The return-type code checks type.Class against TypeClass.Reference and then spells the type as "REFERENCE TO " plus the base type. UniqueIdGeneratorString carries [DefaultDuplication(DuplicationMethod.NoDuplication)].

All of these now name enum members that no longer exist. The sibling files are being moved to TokenType.Ident, TokenType.EndOfFile, TokenType.Operator, Operator.Colon and TypeClass.T_REFERENCE. So those are probably the current member names, and this file has to follow. DuplicationMethod.Never is probably the counterpart of NoDuplication. I still need to check its documentation to confirm it means the same thing: the generator string must not be copied into a duplicate, or two objects could share an ID source.

I will rename the member references directly. I considered casting integer values or adding local alias constants, but both would hide the mapping. A cast would also break silently if the enum values were ever reordered. The two <see cref="TokenType.Identifier"/> doc comments must change too, because a stale cref produces documentation warnings and points readers at a name that no longer exists. The odd casing of T_REFERENCE is not mine to change; I just use it.

The loop conditions are the edge case that matters most. If EndOfFile were not the token the scanner actually returns at the end of input, the loops would never stop. I need to confirm that the renamed member is the terminator GetNext produces. I also want the rename to leave every other condition untouched: the doBreak guard in the return-type loop and the Comment check in the input loop stay as they are. The same renames, plus the Operator member renames (Property, Public, Abstract, Function, Program and so on), are needed in the sibling files, and any remaining files in the project still need a search for the old names.

Tests should pin down the following:
- Name validation accepts a plain identifier and rejects a keyword or an empty string.
- Both scanning loops end on typical declarations and on an empty one.
- A property or method whose type is a reference still comes out as "REFERENCE TO <base>".
- Duplicating the object does not carry over the unique-ID generator string.